When a script function name is registered a second time, the managed side keeps the first binding while the native side has already been updated through SetFunction. Calls may then reach a delegate that no longer matches what the VM was told, or the newer delegate may be collected. Re-registering a name should make the newest binding the active one, and no earlier binding should be lost.

Right now AddDelegate returns early if _dicdelegateTmp already holds strFnName, so the first IBindBase wins. The comment on it admits that SetFunction has already been called natively by that point. That leaves two problems. The native side points at the new delegate, but nothing managed holds that delegate, so the GC can collect it. The dictionary also keeps a binding that the VM no longer treats as current.

The obvious fix is to overwrite the dictionary entry, but that can drop the only reference to the old binding while some native handle may still call into it. So before replacing the entry I will move the old IBindBase into a static list, which keeps it reachable. The cost is that the list grows with each re-registration, and I accept that. I also need to update the doc comment. A test should register the same name twice and check that the dictionary holds the second binding and the list holds the first.